The benchmark's "low" (unsigned) and "high" (signed) sweeps skip the topmost value of the 16-bit counter. When a codec's range reaches or exceeds 16 bits, 65535 and 32767 are never encoded or counted. The signed sweep can also start from a wrong, wrapped value when the codec's minimum is below the short range. Every representable value from the correct start through the 16-bit maximum should be covered.

Both loops guard against wraparound with a second loop condition: `ushortValue < ushort.MaxValue` and `shortValue < short.MaxValue`. Because that test is a strict less-than, the loop exits before the body runs for 65535 or 32767. The last value of the type is never encoded and never added to `count`, even though the existing break on `codec.GetMaxUnsigned()` / `codec.GetMaxSigned()` already exits before the increment. The signed start has a separate problem: `(short)codec.GetMinSigned().Value` truncates when the codec's minimum is below `short.MinValue` for wider bit counts. The sweep would then begin at some arbitrary wrapped value instead of the lowest short.

I'll drop the extra bound from the while conditions and move the type-limit check into the existing pre-increment break, so the body runs for the maximum value and the loop exits before `++` can wrap. That matches the pattern the code already uses for the codec maximum. I'll also clamp the signed start with `Math.Max(..., short.MinValue)` before casting, and reword the comment, since the break now does the stopping. The unsigned start is probably fine because the minimum is likely zero, but it's worth checking. A test should confirm that a wide codec visits exactly 65536 unsigned values and 65536 signed values starting at short.MinValue, and that narrow codecs still stop at their own maximum.